In this scene setup, the hand tip's icon image swallows pointer input. When the hand hint sits over an interactive item, a tap or drag that starts on it never reaches the item underneath. The hint is only decoration, so input should pass through it.

Today the scene builds a "HandUITip" object on the canvas and gives it a 50 by 50 "Icon" child with an Image. Unity Images are raycast targets by default. So when the tip is placed over something the player is meant to press or drag, the GraphicRaycaster hits the icon first and the item underneath never gets the event. Other scene builders hit the same problem with their hand images. I am making the same fix in each: turn off raycastTarget on the decorative Image.

The fix is to set raycastTarget to false on the Icon's Image where it is created. I could also disable raycasts on the whole HandUITip with a CanvasGroup, but the direct flag matches the other scenes. I leave "HandClickTip" alone here for now, because the lines don't show it covering anything. A test should show that a press or drag starting under the visible hand still reaches the button or item beneath it.